The fade on the sparks particle effect is wrong. Its opacity counts on a 0–255 scale, but Unity colour channels run from 0 to 1, so the start colour's alpha ends up far past fully opaque, for example 255 where it should be 1. Particles should fade in and out smoothly, with alpha always in the valid range.

In FadeOutParticle, `alpha` is stepped up while `fadingIn` is true and down during the fade-out. On each step the code builds a new `Color` from the existing start colour's r, g and b, passes `alpha` in as the fourth channel, and assigns it back to every entry in `partSyst`. When `alpha` drops below 0 it is clamped to 0. The rest of the bookkeeping keeps `alpha` on a 0–255 scale. Unity's `Color` takes floats in 0–1, so a fully faded-in system reports a start alpha of 255. Everything above 1 looks the same, so the visible fade is mostly lost.

The least invasive fix is to divide by 255 where the colour is built, in all three places that assign `startColor`. Rescaling `alpha` and its step sizes everywhere would also work, but that touches the thresholds and rates, which I'd rather leave alone. Since `alpha` is presumably a float, `alpha / 255` is float division. That still needs a quick check, because an int would truncate to 0. The scene test that loads Level_1 and expects 255 for the particle start alpha after one second now has to expect 1. After another 3.5 seconds it should still find "Sparks" gone.